Across the pages that open the camera, the code that pushes the full-screen photo page is written inconsistently. Each page copies the result fields into throwaway locals, and the variables have confusing names like PageActu or TapGestureRecognizer_Menu. Make these spots uniform and readable without changing behaviour.

In this page, the account handler builds a compte page in a variable called PageActu, which reads as if it were a news page. The camera handler pops the modal and, when result.Success is true, copies result.Image and result.ImageFilter into the locals image and imagefilter. Only then does it pass them, with result.NameFilter, to FullCameraPagePage. The same pattern repeats across many pages, each with its own local names (stream, testp, Page2, bufferPhoto, TapGestureRecognizer_Menu). That makes the code harder to scan and harder to compare between pages.

I will rename the variable to comptePage and pass the result properties straight into the constructor, keeping the argument order: image, filter name, filtered image. The alternative is to pull this into a shared helper. I am not doing that, because pages set MainPage in different ways and some of them omit the animated flag. Inlining keeps each call's behaviour unchanged. This is a pure refactor. The existing behaviour should stay the same: the right page is pushed with the same data when Success is true, and nothing opens when it is false.